When a room's furnishing value changes, listeners of the room-value-changed event are not reliably told. A room that becomes industrial drops to zero with no event. A non-industrial room's change is missed too, because the value is reset to zero before it is compared. Any real change in a room's stored value should fire the event exactly once, and an unchanged value should fire nothing.

Right now the loop over room groups sets room.RoomStats.CachedValue to 0 first, so an industrial room is not left with a stale value. The non-industrial branch then compares CachedValue against roomVal.Val to decide whether to invoke RoomData.OnRoomValueChanged. By that point CachedValue is always 0, so the comparison is really against zero. Any non-zero value fires every time, even when nothing changed, and a drop to zero never fires. The industrial branch never invokes the event at all, so a room that loses its value by becoming industrial goes unnoticed.

I'll keep the reset, since the comment says it is there on purpose. I'll capture oldValue before the reset and compare against it in both branches. In the industrial branch I fire only if oldValue was non-zero. In the normal branch I assign the new value unconditionally and fire when oldValue differs from it. A test should check that recomputing an unchanged room fires nothing, that a changed value fires once, and that a room going industrial from a non-zero value fires once.